Collecting the special pickup gives the wrong score. Its script reports the item to the scoreboard as if it were an ordinary key, so the player gets key points instead of the special item's larger reward. Special pickups should score as special items.

SpecialCollect's OnTriggerEnter2D logs the contact, and when the other collider carries the "Player" tag it calls Key() on the Scoreboard and destroys itself. That makes the special pickup a copy of the key pickup. In the new level test, the key adds 500 and the special adds 1000, from 600 to 1600, so the call is simply wrong. I'm changing it to call the Scoreboard's SpecialItem() and updating the class summary to match. The tag check, the single report and the self-destroy all stay as they are.

I need to confirm that Scoreboard exposes SpecialItem() with the special amount, and to check how it formats the score text. The test expects "Score : 0" at start but "Score: 100" after a coin. A test should touch Coin, Key and Special in order, check the text after each one, and check that all three objects are gone afterwards.